Many callers across the application refer to members of the shared enumerations (screens, lead views, log levels, filters, grid, patient units, icons and more) by names that these enums do not define. Those references do not resolve, so the code that uses them cannot be built. I want every name the callers already use to resolve to the right value. Existing numeric values must not change, because several are stored codes or index an image list. Where the code never says what a name means, it should get its own value that does not collide with any existing one.

Right now each enum in the Enumeration class defines one spelling per value. For example, SCREEN has MAIN and REALTIME, LEADS_VIEW has only the VIEW_* names, and LOG_LEVEL has Off, Debug, Info, Warn, Error, Fatal and Wait. The rest of the code speaks a wider vocabulary. It uses names such as HOME, ACQUISITION and Monitor for screens, THREE, WAVE_1_3 and _3 for lead views, and WARNING, DANGER and MANDATORY for log levels. Some of these are only differences in case or word choice, and some are separate names for the same state. None of them resolve today.

I can rename every call site to the existing member, or I can let the enums accept those names. Renaming means touching many files and guessing the intent at each one. Aliases keep the enum type, so anything declared as SCREEN or LEADS_VIEW still takes them with no casts. An alias written as NAME = EXISTING also keeps the numeric value tied to the member it stands for, which matters where values are persisted. The comment on SEX says NOTKNOWN is 0 and UNSPEC is 9 because they are stored codes. A separate constants class would lose the enum type, so I am not doing that. For LEADS_VIEW I map each spelling by following the comments in PDFHelper.ParsePDFLeadView and the layouts DisplayECGsingle draws, and I say so in a comment.

Some names have no counterpart that the code determines, for example SCREEN.NONE, EXAM_TYPE.VECTOR_CARDIOGRAM, PATH_TYPE_OUTPUT.DOWNLOAD and the extra APPLICATION callers. Those get the next free value above the existing members, except LANGUAGE.UNSPECIFIED, which gets 0, each marked with a comment so nobody mistakes it for a real protocol code. For flag enums such as OPTION_HDPLUS I add aliases only, so no new bit appears. The LEAD_EXTRA_PRESET aliases stay within byte. The ICON enum indexes the image list by ordinal, so I append the new icons at the end to keep every existing ordinal where it is. The image list probably needs matching images in that same order, and I still need to check where it is filled.

Some display and button controls are handed a leads view as a separate type. I am adding a small VIEW struct that wraps a LEADS_VIEW. It converts from LEADS_VIEW explicitly and back to LEADS_VIEW implicitly, so controls that take a LEADS_VIEW accept it unchanged.

Alongside this, the ECG namespace gets its own aliases for age, height and DOB patterns. Since SCP2000's age type is not Enumeration.AGE_TYPE, the database properties that read SCPUtilsCalcAge now cast age.type explicitly. Both AGE_TYPE definitions should keep matching numerically, and I want to confirm that they do.

Duplicate values have side effects. Enum.GetName and ToString on an aliased value may return any of the names, and Enum.GetValues lists the value once per name. Anything that fills a combo box from GetValues, or stores ToString output, needs a look. A test should check three things: each alias equals the member it names, the numeric values of the original members are unchanged (especially the SEX codes and the ICON ordinals), and every next-free value is distinct from the existing values in its enum.